The result panel for evolve materials has noisy, hard-to-read code. Its child-transform loops iterate as `object` and then cast each element by hand. Its layout arithmetic is cluttered with `(float)` casts that change nothing. The sibling ranking panel gets the same tidy-up. The goal is clearer code that is easier to maintain, with identical behaviour: the same children found by name and the same panel sizing and item positions.

In `Awake`, the panel walks `base.transform` with `foreach (object obj ...)` and casts each element to `Transform` before checking names like "ListPanelFrameS" and "Title". C# `foreach` with an explicit element type already does that cast on each element. So declaring the loop variable as `Transform` directly gives the same runtime behaviour, including an invalid-cast exception if a non-Transform ever appeared, which it can't for a transform's children. The nested loop over the frame's children gets the same treatment. I keep the names `transform` and `transform2` so the bodies don't change.

The layout code computes the row count as `(partsCount - 1) / rowNum + 1`. That integer division is intentional: it gives 2 rows for 7 items at 5 per row, so I leave it alone. The expressions that follow multiply an int by a float, such as `num * num2` and `rowNum * selectCollider.width`. C# promotes the int to float implicitly, so the `(float)` casts there are redundant. The same holds for `(rowNum - 1) * horizontalMargin`: the subtraction stays in int, then gets promoted, exactly as the explicit cast did. I must not remove any cast that guards a division, and none of these does. `GUISLPanelGameRanking` has the same loop pattern and a redundant cast on `partsCount * num`, so I clean that up too for consistency. A check should confirm the computed panel height and the first-row Y and X values match before and after, for example with 7 items.